The ESA615 Mini plug-in window has no keyboard shortcuts for moving between its tabs or starting a firmware update. Closing the window leaves the instrument connection open. The job order Send button does not become enabled after a job order file is chosen. All three should work, so the window is usable from the keyboard and leaves the device free when it closes.

The designer code of MainScreen wires the tab control's SelectedIndexChanged and the form's Load event. It wires nothing for key presses on the tab control, nothing for txtJO1 text changes and nothing for the form closing. Because of that, Ctrl+A, Ctrl+P, Ctrl+T and Ctrl+U do nothing. Closing the form probably leaves _ftdiDevice open and _boolESA615Connected true. Setting txtJO1's text (it is ReadOnly, so code fills it after a file is picked) never re-enables btnUploadJO. I am hooking handlers in InitializeComponent as designer events: tabESA615MiniPlugIn_KeyDown, txtJO1_TextChanged and MainScreen_FormClosing. This follows the existing pattern, and I am not overriding ProcessCmdKey on the form.

The handlers still need writing in the code-behind. KeyDown maps Ctrl+A to tabtestseq, Ctrl+P to tabJoborder and Ctrl+T to tabtestresults. Ctrl+U starts the firmware updater and reconnects afterwards. I should check that the updater runs AnsurMLC with the right /fwu argument. FormClosing must close the device, null _ftdiDevice and clear the connected flag. Tests should pin down each shortcut's target tab, the updater reconnecting, the release of the device on close, and Send being enabled after txtJO1 gets text.